When someone saves or replaces a certificate by supplying only the file content and its password, the certificate record does not get its details. Today nothing derives the validity dates, the serial number, the holder's CNPJ, the head-office registration or the economic group from the file itself. A wrong password should give a clear message rather than a cryptographic error. Adding a certificate whose serial number is already registered should be refused, just as the item import path refuses it. This keeps records consistent no matter how a certificate enters the system.

This class already has logic that deals with certificates. There is a raw-hex helper, FromHex, that turns a hex string into bytes. BuscaRaizCnpjDoCertificado works out the CNPJ root from an existing MidCertificado. The import path, ImportaCertificadoItem, refuses duplicate serial numbers. What the class lacks is one place that takes the raw bytes and the password and produces a filled-in MidCertificado. Without it, each caller that saves a certificate from a file has to rebuild this logic, or skip it.

I'll write a private helper that takes the content, the password, the responsible person and the ChangeOperation. It loads an X509Certificate2 with MachineKeySet, since this runs server-side. It catches CryptographicException and turns it into a DomainException saying the password is invalid, because a bad password is by far the usual cause. From the loaded certificate it copies SerialNumber, NotBefore and NotAfter, and it stores the content, the password and the responsible person as given.

For the CNPJ, ICP-Brasil certificates carry OID 2.16.76.1.3.3 inside the subject alternative name. I'll scan every extension's Format(false) output, split it on commas, and take the hex after '=' on the matching entry. I decode that hex with FromHex and ASCII, then drop the first two characters. The guard is that the decoded value must be longer than 2. If no extension gives a value, I fall back to the digits after the last ':' of the CN. I use LastIndexOf + 1 because that still works when there is no colon: the index is -1 + 1, which is 0, so the whole name is used. I filter to digits only. The result may still be empty, and in that case I skip the registry lookup.

Inside one ExtendedMID6601 context I do the duplicate check, but only for Insert. An update of the same certificate must not trip over its own serial number. Then I join MID_CADASTRO to MID_PFJ on ID_CADASTRO = ID_MID_PFJ, filter on CNPJ_CPF, and take the first match. From it I set IdCadastro, IdCadastroMatrizFk and IdGpecon. If nothing matches, those fields stay unset and the certificate is not rejected. The matching I chose may not fit how the import path compares these values, so I'll check that. I also need to check which callers, such as the save and update paths, should route through this helper.

Tests should cover these cases. A wrong password gives the domain message. A certificate with the ICP-Brasil extension gives the CNPJ without the two-character prefix. A certificate without the extension falls back to CN digits. An Insert with an existing serial number throws, while an Update does not. An unknown CNPJ leaves the registry fields empty.